The theme item list and theme level-up tests check each row's id, price and lock state, but never the icon. A wrong or stale sprite, or a locked item without its greyed icon, would pass unnoticed, including after switching tabs and coming back. The level-up test also still has a leftover debug print of the cancel button's state. It closes the "theme level is max" message without using that box's own OK button, which is the button a player sees. The tests should cover icons, drop the debug output, and close the max-level box the way a player does.

The item list tests open the theme items, tap through the UIToggleGroup tabs and compare Rows() strings such as "312 3,000 2 locked". That string shows a row is locked but says nothing about the row's IConSpr. I want to pin the sprite names. For the first theme, row 331 should show "bus_obj_1". For the other theme, after visiting TOGGLE_3 and tapping back to TOGGLE_2, row 311 should show "item_test_1" and the locked row 312 should show "item_test_2Gray". Checking after a tab round trip matters because rows are probably reused. An icon left over from the previous tab, or a missing gray variant on a locked item, is exactly what a string comparison of Rows() misses. I read the sprites through Row(id) instead of widening the Rows() format, so the many existing row assertions stay as they are.

In the level-up test, the Console.WriteLine that dumps CancelBtn's activeInHierarchy, isEnabled, collider state and path is debugging residue. It goes. Tapping UISubMsgBox_Group/CancelBtn stays as the way out of the gold-shortfall box.

The "[000000]테마 레벨이 맥스입니다." message is an error notice, not a yes/no question. So I close it by tapping UISubMsgBox_Group/ErrorOkBtn, the button a player actually sees there, rather than asserting Confirm() returns true. That keeps the test honest about which button the box shows. The checks that follow stay: no THEMA_UP request is sent and Package1/LvLabel still reads "99". If ErrorOkBtn were missing or inactive, Tap should fail loudly. That is the signal I want.